The printer configurator's model code still speaks the old process-type vocabulary. It enables, disables and registers activities under names such as Action, RecognizeAct, IndexAct and StoreAct. It also pulls in Silverlight, desktop-client and WAF-client namespaces that it does not need. As a result it does not line up with the current job configuration types, and it cannot be exercised by plain unit tests without dragging in UI and client assemblies. The goal is for the recognition, indexing and storage handling to address the right activities under the current process types. The model code should also depend only on what it really uses, so it can be tested directly.

This model class wires recognition, indexing and storage into a printer configuration. When the last incoming connection to a recognition target goes away, it switches the recognize activity off through Infrastructure.Transformer.EnableActivity. It does the same for the index activity once its assignment list is empty. When a target is set up, it creates missing configs through acci.AddNewConfig, enables the store activity, and starts a fresh indexing config with an empty ObservableCollection of IndexAssignment. Every EnableActivity call names the parent process as ProcessType.Action, and all of those calls name the child activities as RecognizeAct, IndexAct and StoreAct.

Those names probably no longer match the ProcessType that the job config code now uses. The parent of these activities is the printer process, and the activities themselves are Recognize, Index and Store. The overlay view model has the same problem in a worse form. It calls EnableActivity with DocAdd and Undefined, and it registers its AddOverlayActConfig under Undefined. With Undefined as the child type, nothing reliably identifies the overlay activity. So the fix is the same across files. Each call names ProcessType.PrinterProcess as the parent and the specific activity as the child, and the overlay code uses AddOverlay instead of Undefined.

I am not adding a mapping layer that translates old names to new ones. The code itself only ever passes a parent/child pair into EnableActivity and a single type into AddNewConfig. A translation table would just hide which activity is meant. Switching the arguments directly keeps each call site readable. The logic around the calls stays as it is. The recognize activity is still disabled only when CountIncomingConnections returns 0. The index activity is still disabled only when Assignments.Count is 0. The store activity is still enabled only when StoreActivityDef is not null. The store target is still always replaced with a fresh wrapper.

Alongside this I am dropping the using directives that the file no longer needs. These are MVVM.Model, the settings interop and SL client namespaces, the desktop-client core services, the configurator dialogs, and the WAF client model namespaces. That keeps the model free of the UI and client assemblies. I need to confirm it still compiles without them. The settings service moves into the configurator's own Infrastructure as a WAFService-based ConfigSettingsService, so the view model also loses its Infrastructure.Settings import. Any other caller of EnableActivity or AddNewConfig that still passes the old names needs the same treatment.

A test should build a configuration and register its recognize and index configs through ProcessDefAccessor.AddNewConfig with ProcessType.Recognize and ProcessType.Index. This checks that the accessor finds them again as RecognizeActConfig and IndexActConfig. A test of the transformer path should confirm that old fixed index values and zone prefixes are carried into connections. It should also check that an assignment whose field no longer exists is dropped. It is worth checking separately that disabling the index activity when no assignments remain flips the right activity under the printer process, not some other one.